The free-space helpers for hard drives turn the long TotalFreeSpace value into a string and parse it back into a long. This round trip adds needless work and an odd failure point. They should return the drive's free byte count directly, with the same results.

Both free-space helpers already get a long from DriveInfo.TotalFreeSpace. Each one formats it with CultureInfo.InvariantCulture and then calls long.Parse on the text. That brings back the same value it started with. The detour does nothing except allocate a string and add a parse step that could in principle throw. The comment above it is also a little off, since it reads as if the parse were what avoids int overflow. In fact the property is a long to begin with. I'll return TotalFreeSpace as it is in both methods and reword the comment to say plainly that the value is a long.

The behaviour stays the same. The bounds check on driveIndex and its exception stay in place, and so does the First lookup by substring, which still throws when no drive name matches. Once these calls are gone, the CultureInfo import may be unused, so I still need to check whether other code in the file needs System.Globalization. A test should pin down that each method returns the same number as DriveInfo.TotalFreeSpace for the chosen drive.